Several methods in the BOM and Inventor add-in code hold a value in a single-use local variable that is read once, or is never read at all. Tidy these so each method says its result directly. Behaviour must not change; the goal is easier reading and fewer unused locals.

In BomNode, Copy stores the result of BOMNode_CopyNode in a local named CopyOfNodePtr and then wraps it in a new BomNode with Root. The Selected getter stores BOMNode_GetSelection in isSelected and returns the negation of a comparison with zero. Neither local adds meaning. I can pass the native call straight into the constructor. The getter can return BOMNode_GetSelection(BackingPtr) != 0, which is the same truth table and still treats any non-zero value as selected. I leave the setter alone.

The same cleanup goes across the add-in. I drop unused locals such as the SoftwareVersion read and the material DbKey fetch, and a redundant cast to object. I also inline single-use temporaries such as the copied old node and the BSTR handed to HiddenData. Not every edit keeps the same calls in the same order: the SoftwareVersion and DbKey reads go away, and the density read moves into the Materials.Add call. Existing tests of Copy and selection should still pass unchanged.